The editor-side drawers and graph inspector still reach the runtime through the old type locations: ComponentTypes.FieldNames, ComponentTypes.ActivatableComponent, Blackboard2.ActivationState, Blackboard2.BoundComponentData and similar. The runtime types have been reorganised, so these references need to follow them or the editor assembly stops compiling. The wanted outcome is that the editor builds again against the reorganised runtime. Field lookup, the activation marker colour and the arguments display should keep working as they do today.

This conditional-evaluator drawer gets its header and condition sub-properties through ComponentTypes.FieldNames<IEvaluator>.Header() and Condition(). It reads the live item as ComponentTypes.ActivatableComponent, subscribes it for activation changes and calls OnItemUpdateState so the marker colour is right at once. It then finds the arguments property by assignable type Blackboard2.ActivationState and casts its managedReferenceValue to that type. The runtime now exposes these as Core.ConditionalEvaluator<IEvaluator>, Core.IOperationEvaluator and Internal.IActivatable. The editor has to be retargeted to those, so each reference is a one-to-one rename.

I am not adding adapters or aliases for the old names. The other editor files are being moved the same way: the AssignorEventRegistry dispatcher now keys on Core.IOperationEvaluator, and the metadata header casts its proxies to the same pair of types. Leaving this drawer on the old names would make the subscription types disagree. The null handling stays as it is. An item that comes back null is not subscribed. A missing property, or a managed reference of another type, leaves argumentsAttribute null, and the marker is then not touched. The assignable-type lookup now works against an interface rather than a class, so I still need to check that FindAssignableProperty matches implementers. A test should check that the header and condition properties resolve to non-null. It should also check that a managed reference implementing Internal.IActivatable is picked up and sets the marker state.